The converter for the other-users field content misbehaves when converting to types other than string, because it asks the wrong base question. Also, when a value fails to parse, it returns a Condition object rather than a string. Converting to string should always yield a string, and other target types should follow the base converter's normal rules.

In OtherUsersFieldContentTypeConverter, CanConvertTo returns true for string. For any other type it falls through to base.CanConvertFrom, and the doc comment repeats that mistake. That asks whether the converter can read from the type, not write to it, so TypeDescriptor callers probably get the wrong answer for non-string targets. The fix is to delegate to base.CanConvertTo and correct the comment so it matches.

In ConvertTo, the FormatException branch returns a bare new Condition(). Everything else in that string path presumably produces text, so a caller asking for a string can get back an object of the wrong type. I'll return new Condition().ToString() so a parse failure yields the default condition's string form. That keeps the fallback value and only changes its type.

Tests should pin three things. A parse failure must produce a string equal to a default Condition's ToString(). CanConvertTo(string) must stay true. CanConvertTo for a non-string type must match what the base TypeConverter reports.